The user controls and helpers that run the ant colony optimisation carry leftover clutter: temporaries assigned once and used once, locals computed and never read, an unused region marker, unused imports. This noise makes the code harder to read and produces compiler warnings. It should be tidied up without changing behaviour.

In this control, when radioButtonAfterCount is checked and roundCount is 0, the code multiplies numericUpDownIterationCount by the number of NormalNodes into tempRunCount and then copies it to roundCount. The temporary adds nothing, so I assign the product to roundCount directly. In the progress handler, itValue is computed from labelIterationActualValue.Text plus one and never read. The label is then overwritten with e.ProgressPercentage divided by nodeListLength. I drop the dead local. One side effect goes with it: Convert.ToInt32 on the label text would throw if that text were not numeric. I accept losing that, since nothing uses the value.

The sibling control and helper files have the same kind of clutter: redundant loop aliases, an unused nodeCount, cumSum, render locals, a region marker, a cast to object, and an unused System.Linq import. I clean those up alongside this one. A test should check that roundCount still equals the iteration count times the node count, and that both labels show the same values as before.